In SubtitleBanner.GetText, the local variable holding the looked-up subtitle string is called `text`. The name is vague and easy to confuse with the displayed text. It should have a name that says what it holds, so the method is clearer to read, with no change in behaviour.

GetText builds a message key from the character and the subtitleTxt argument. For kawa it asks MSG.GetKawa, and for every other character it asks MSG.GetSubtitle. It then strips a leading "[HIDENAME]" tag and returns the result. The local that carries the string through all of this is named `text`, which says nothing about what it holds. In a class that also displays text (displayTXT, SetTextAndAppear), that name reads ambiguously. Calling it `subtitle` matches what the method returns and what its comment describes.

This is purely a local rename inside a static method, so no callers or signatures are affected and nothing else has to change. I keep the logic exactly as it is: the same key prefixes, the same ordinal StartsWith check, the same Replace, and no "???" substitution. A test, if one is wanted, only needs to confirm that GetText still returns the stripped string for tagged keys and the plain string otherwise.